When a stock count leaves a surplus or a shortage, the adjustment voucher line goes to whichever surplus or shortage account is marked as the float account. The warehouse that was counted makes no difference. Each warehouse has its own surplus and shortage accounts, and the adjustment should post to the accounts of the warehouse being counted, so that accounting by warehouse stays correct.

The follow-up steps after a count must keep working with the current kardex and production-line data. These steps are re-saving the related production factors and rebuilding the daily stock snapshot rows per warehouse and for all warehouses.

Today, when the stock-count adjustment voucher has no debit or credit line yet, this code adds one. It picks the account with `FindHesabhayeEzafateAnbarha(_db).First(x => x.IsFloatAccount)` for surpluses, or the `Kosurat` equivalent for shortages. That takes the single float account from each list and ignores `_AnbarID`, so counts in different warehouses all land on one account. The two finder methods already return accounts that carry a `RelatedAnbar`. The right move is to choose the one whose `RelatedAnbar.ID` matches `_AnbarID`, in all four places where a surplus or shortage line is created. The related routine that builds the stock-count voucher lines needs the same rule, matching on the warehouse it is processing, so both paths agree.

A catch-all fallback to the float account is tempting when a warehouse has no matching account. I'd rather not hide a setup gap behind a silent posting to the wrong place. `First` will throw if a warehouse lacks a linked surplus or shortage account. An account whose `RelatedAnbar` is null will also throw when the predicate reaches it. I need to check that every warehouse gets both accounts when it is defined, and how the caller reports that exception.

When the count rows are saved, the code records (KalaID, ToAnbarID) pairs in `KalaAnbarList` for later recomputation. These rows describe one warehouse's count, so the pair should probably use the row's own warehouse, `Detail.AnbarID.Value`. The `.Value` will throw if a row has no warehouse. That should not happen for a count row, but it is worth confirming against the model.

Re-saving production factors maps each `TolidDetailM` by hand into a `FactorTolidDetailM`. The mapping sets Qty, Tot1 to Tot4, OrderID and similar fields. The factor row now splits quantity into QtyMasraf and QtyTolid and uses Zarib, so the hand-written mapping no longer fits. Rather than keep a second inline copy here, I'll call the shared `ToFactorTolidDetail` extension. It routes Qty by `IsMasraf`, maps `ZaribMasrafeMavad` to Zarib, and carries VahedTarkibi and MyTozihat, so this call site and any others stay consistent.

The snapshot rebuild joins kardex rows to `KalaMojudiInfos` by Shamsi date. It reads `DateShamsi`, `Fee` and `Qty` directly off each kardex row. The kardex rows now expose the day as `Date` and the balance as a nested `Mojudi` with `Qty` and `Fee`. So the lookups, the GroupJoin keys and the new-row construction all need to switch to `Date` and `Mojudi.Qty`/`Mojudi.Fee`, both for the per-warehouse list and for the all-warehouse history. The logic stays as it is: rows without a kardex entry for their date are removed, and kardex days without a row are added. New rows still get `_FromDateMiladi` as their Miladi date, as the existing comment says.

For tests, I want a count in warehouse A with a surplus and one with a shortage. Each should post to A's own surplus and shortage accounts, and never to another warehouse's or to the float account. A second warehouse should get its own. A count in a warehouse with no linked account should fail visibly. After a count, the recomputation list should hold the row's own warehouse. A production factor re-saved through this path should keep its consumption and production quantities and its coefficient. The rebuilt snapshot rows should carry the kardex quantity, value and Shamsi date for each day, with stale days deleted.